The maze-photo controller still names the maze class through its full namespace, even though the file already relies on that namespace. One speed-scaling comment also points at "line 220", which says nothing once the file shifts. Both should read cleanly without changing behaviour.

In DesignPhotoControl the maze is built as new Labir.Labirint(xd_in, yd_in, null) and then lab.tree() runs. The qualifier adds nothing, since the other scripts in this cleanup use Labirint by its short name. I'll drop the prefix. This only compiles if this file imports Labir and nothing else in scope is also called Labirint, so I still need to check the using block at the top. The other scripts in this cleanup (Lab, LevelManagerNgui, GamePlay) get the same kind of tidying: a shorter type name, unused static dictionaries dropped, simpler boolean expressions. This file should match them.

The comment above the speed breakpoints says the computed factor makes "line 220" land on the target. A line number goes stale with any edit. I'll name the expression instead, plscr.speed*sp, and keep the balls=0.75 worked example as it is. Nothing here changes behaviour, so no new test is needed beyond a clean compile and checking that the maze still generates the same way.